The generated Policy API clients wrap every path and query argument in a redundant cast to object before handing it to PathParameter or QueryParameter. The style even varies between classes: "(object) x", "(object)x", "(Object)x" and "((object)x)". This noise makes the request-building code harder to read and review, and it hides the lines that actually matter, such as the null checks and the credential rules. I want these call sites written plainly and consistently across the API classes. Requests must stay exactly the same, with identical paths, query strings and headers.

In this class every read method builds its request the same way. It sets the Accept header, adds one or two entries to requestOptions.PathParameters2, optionally adds a QueryParameter, and then attaches Basic credentials under the username and password rule. Each path and query value passes through an explicit "(object)" cast first: livetraceId, tier0Id, interVrfRoutingId, prefixListId, routeFilterId, tier1Id, segmentId and enforcementPointPath. The cast adds nothing the compiler would not do on its own. It only makes long lines longer, and it appears in several spellings across sibling classes.

The cast should be removable because these constructors probably take the value as object. If so, passing the identifier directly goes through the same implicit reference conversion, and the constructed parameter holds the same reference. Before I strip the casts, I need to confirm there is no overload of PathParameter or QueryParameter that takes a string, or some other narrower type, with different behaviour. Without the cast, overload resolution would pick that overload and could change how values are encoded. I will read both types in the OpenApi client namespace before I touch anything. For the other API classes, the nullable value types such as pageSize and sortAscending need the same check. Boxing a nullable implicitly to object gives the same result as an explicit cast, so those sites should be unaffected as long as the overload set is what I expect.

I could add a small helper, or change the constructors to be generic. Either would reach into shared client code and change signatures other callers depend on. The smallest honest fix is to drop the cast at each call site and leave everything else untouched. The argument order, the parameter names, the two false flags on path parameters, and the "form" style with true on query parameters all stay as they are. The surrounding comments also stay, because they describe behaviour that does not change.

The edge cases worth keeping in mind are the ones the comments already call out. Only null is rejected for required identifiers. An empty livetraceId or tier0Id still goes into the path as an empty segment. enforcementPointPath is added only under its "!= null" guard, so an empty string is still sent as "enforcement_point_path=". None of that depends on the cast, so all of it must come out the same afterwards. The placeholder names, such as "tier-0-id", "inter-vrf-routing-id", "prefix-list-id", "route-filter-id", "tier-1-id", "segment-id" and "livetrace-id", must keep matching the path templates exactly. I am retyping these lines, so I will be careful not to alter a name by accident.

The same cleanup belongs in the other API classes that follow this pattern, including the tier-0, segment, port and inter-VRF listing clients. Most of them also carry the optional query parameters for cursor, included_fields, page_size, sort_ascending and sort_by. I want one consistent form everywhere, not just in this file. I should also search for any remaining cast spellings so no stragglers are left.

A test should pin down that the built RequestOptions does not change. For a representative method, the path parameter entries should have the same names and values, including an empty identifier. The enforcement_point_path query entry should be present when the value is an empty string and absent when it is null. Where a nullable page size or boolean is passed, its value should appear as before. The Authorization header should still appear only when the username is non-empty and the password is non-null with at least one character.